The store screen hard-codes the main weapon's level range and the three item ids as bare numbers: 1 to 7 for upgradeable levels, and 1, 2 and 3 for the items. The player setup code and the combo reward code repeat the same numbers. Each file has to agree by hand, and nothing shows what a given 1, 2 or 3 means. I want these values defined once in a shared place and used everywhere they appear, without any change in behaviour. The upgrade card and its refresh should still cover levels 1 to 7, and each item label should still show the same count.

Today StoreUI decides whether to build the axe upgrade card with `MainWeaponLevel_ < 8 && MainWeaponLevel_ > 0`. updateMainWeapon repeats that exact test before it refreshes the card from `goodArr[MainWeaponLevel - 1]`. The label refresh calls `GetPropCount(1)`, `(2)` and `(3)` for shibiaoqiang_label_, huanxuanbiao_label_ and tongqiang_label_. MainPlayer seeds a new account with `SetMainWeapon(1)` and fills PropDic_ with ids 1 to 3. ComboReward branches on id 1, 2 and 3 to choose sprites and which PropUI_ setter to call. These numbers mean the same thing in every file, but nothing ties them together.

I'll add named values to the shared Def class: a minimum and maximum main weapon level, and one id each for Shibiaoqiang, Huixuanbiao and Shirenhua. Then I'll replace the literals in all three files. For StoreUI I'm rewriting `> 0` as `>= Def.MinMainWeaponLevel`. The minimum is the level a new account starts at (it's what SetMainWeapon receives), so "at least the starting level" reads better than "above zero". It only stays equivalent if the minimum is 1 and the maximum is 8. I'll keep the comparison against the maximum strict, so the top level still gets no card.

The item mapping needs care. ComboReward pairs id 2 with SetHuixuanbiaoText and id 3 with SetShirenhuaText, so those are the names I'm using. In StoreUI, though, the labels are called huanxuanbiao_label_ and tongqiang_label_. It's unclear whether tongqiang really is the Shirenhua item, so that pairing is worth confirming against the icons. A test should check that the upgrade card appears at levels 1 and 7 and not at 0 or 8. It should also check that each store label and each combo reward shows the same count and sprite as before for ids 1 to 3.